The phase names used across the Qi test code are being changed to clearer, descriptive forms. This file still refers to the old negotiation and power-transfer phase names, so it will no longer build once the rest of the project moves over. Update it so that its wait and ping-response helpers use the new phase names. Their behaviour must stay the same: finding the first negotiation data message, stopping early when the receiver leaves power transfer or FOD and detaches, and failing when transmitter power info shows up during negotiation after the expected message.

This file holds several wait helpers that watch the Qi message stream. Each one finds the first TYPE_DATA message whose phaseType is the negotiation phase. It collects assertions after iPrevIndex and treats a FAIL as the end of the wait. It then builds lstOpPhase, a list of adjacent phase pairs: power transfer followed by DETACH, FOD_SM followed by DETACH, and FOD_FM followed by DETACH. If the observed phase sequence contains any of these pairs, the helper stops waiting because the receiver has left. Further down, two lookups search for a PWR_TX_INFO message in the negotiation phase that starts after imsg.Last().dStartTime. One of them decides whether the saved position moves; the other fails the wait.

The reason for the work is a project-wide rename of enum members. Phase_Type.NEGOTIATION becomes a descriptive negotiation-phase name. The power-transfer phase becomes Power_Transfer_Phase. Other files are moving at the same time, for example from RP_0 to ReceivedPower, from CE to ControlError, and from Not_Applicable to NA. This file compares against the old Phase_Type names in four FindIndex calls, one FindAll, four lstOpPhase initialisers and two PWR_TX_INFO lookups. Every one of those references breaks once the enum changes.

One detail needs care. This file spells the power-transfer phase POWERTRANSFER, while another test file spells it POWER_TRANSFER. Both now map to Power_Transfer_Phase. That only keeps behaviour if the two old names had the same underlying value, for example one being an alias of the other. I need to check the Phase_Type definition before I rely on that. If they were separate values, the detach check here would start matching a different phase than before. The same check applies to the old NEGOTIATION entry against whatever sits beside it in the enum.

I am going to replace the references in place and not keep the old names as obsolete aliases on the enum. Aliases would let the two power-transfer spellings live on, and that split is exactly what the rename is meant to end. Comparing raw integers would hide intent and would be worse. FOD_SM, FOD_FM and DETACH are not part of this rename, so the pair lists change only in their first element. The MsgType members used here (TYPE_DATA, Propriatry_DataPingResp, PWR_TX_INFO) also stay as they are. I still need to look at whether they are in the wider MsgType rename. If they are, they should change at the same time as the phase names, so this file does not break twice.

Beyond this file, I need to search for any remaining uses of the old Phase_Type names, including ModuleHelper.updatePhasestoList and GetExpectedQIphase callers. I also need to look at whether enum names are written out as strings anywhere, such as logs, reports or saved configurations. A name-based round trip would break silently, with no compile error to catch it.

Tests should pin down the unchanged behaviour. A recorded stream with negotiation data should give the same iindex as before. A sequence that goes from power transfer to DETACH should still end the wait early, and so should the FOD_SM and FOD_FM cases. A PWR_TX_INFO in negotiation after the last expected message should still make the wait fail. A stream whose PWR_TX_INFO falls outside negotiation should not trigger either lookup.